In the Lighting_Bar joint-angle code, a local flag named `rv` is set whenever this bar's endpoint coincides with another bar's start or end. It then decides whether the angle handling runs. The name says nothing about what it means, so anyone reading this dense block of quaternion math has to trace every assignment to work out that it marks "an adjoining bar was found at this end." I'd like the flag to read plainly as that meaning. The behaviour of the lighting bars must not change at all.

Right now, inside the loop over PolyLines, a bool `rv` starts false. It is set true in each of the four branches that find a shared endpoint between PolyLines[i] and PolyLines[indx]. With EndPoint set, those are this end meeting the other's start or the other's end. Otherwise, they are this start meeting the other's end or start. Each branch also computes tangle and tangle2 and appends a code from 0 to 3 to AngleType. Afterwards, `if(rv)` gates the block that, per its comment, zeroes the angle and gives a square cut when both bars see the turn with the same sign. So the flag means "this end is joined to another bar." Its current name hides that.

I'm renaming it to `joined`. That name matches the existing comments, which already talk about "which ends meet." I considered dropping the flag and testing whether AngleType grew. That would tie the gate to list bookkeeping, and it would read worse than a named bool. It would also change semantics if two branches ever fire at once. The non-EndPoint branches use independent `if`s, so with degenerate geometry both could set the flag and add twice. A plain boolean keeps today's exact behaviour in that case, and I'm not changing it here. Restructuring into else-if chains would be a behaviour change and belongs in separate work.

The variable is local to this block. Only the declaration, the four assignments and the one condition need to change. I'll check that no other `rv` exists in the surrounding scope that could be confused with it. I'll also check that `joined` doesn't collide with a field or another local in the method. C# would reject a local shadowing another local in an enclosing scope, so the compiler will catch that.

Since this is a pure rename, a test would just confirm the results are identical. Build a few polylines that share endpoints in each of the four arrangements. Then assert that the resulting AngleType entries and the computed angles match what the code produced before. Also include a bar with no neighbour, to show the gated block is still skipped.